Methods and forms for the excavator's built-in sensor carry a "publicSensor" token in their names, as in ReadLogoFacingpublicSensor and CalibratepublicSensorForm. The sensor is internal, so these names mislead readers and break the naming convention. They should say "InternalSensor" throughout, with behavior unchanged.

In this file, the position-system reader fills positionSystemStruct.ConnectorForward and positionSystemStruct.LogoForward by calling ReadConnectorsFacingpublicSensor and ReadLogoFacingpublicSensor on mainMenuForm.ex for the current excavator. The comment says those directions come from the current excavator, not from the position system being read. The "public" token in these names is unclear. It reads like an access modifier, but it names the built-in, internal sensor. I want one consistent name, InternalSensor, across the read and store accessors, the calibration accessors such as ReadFirstAccXpublicSensorCalibration, and the forms CalibratepublicSensorForm and UsepublicSensorForm.

This is a pure rename, so every caller has to move with it. That covers the lid and connector direction screens, the sensor overview list, and this reader. I don't add compatibility aliases, because that would keep the confusing names alive. I need a project-wide search for "publicSensor" to catch stragglers, including reflection or string lookups. The stored key strings probably should not change, or existing saved settings would stop being found. That still needs a look. A test should check that values saved before the rename still read back identically.